The player-mode tests and the stage tests each build the level 6-5 hero by hand, and the two copies are nearly identical. The shared parts are the character controller, the balance animation clips, the motor, head look, weapons, HUD, locomotion, TPS controller, the walk and beam-walk providers, and the game camera with its default and beam camera modes wired through a ProviderController. When one copy changes and the other doesn't, the two test suites quietly drift apart. I want a single shared way for test fixtures to set up that hero, so both suites use the same rig.

Right now PlayerModeTests' setup adds roughly a dozen components to s_player by hand. It registers the six Don_Balence_ clips through EngineHost.AddClip and creates a "GameCamera" object with a Camera, CameraController, BaseCameraProvider and BeamCamProvider. It also creates a "Providers" object and points its ProviderController at the player, the camera and the default walk and camera providers. StageTests.AddHero does the same steps with only small differences in order. The real extras in PlayerModeTests are that it also adds a TurretPlayerProvider to the player and puts a CutsceneCameraProvider on the camera object, and it keeps references to the beam provider, camera controller and cutscene camera in statics.

The obvious home for the shared build is TestGame, which already holds helpers for test game setup. I'll give it an AddHero that takes the player GameObject and returns the PlayerController. Returning the controller is enough, because the other pieces can be reached from it. The beam provider comes from GetComponent<BeamWalkProvider>, and the camera controller comes from m_camera. Test-specific additions stay in the callers. PlayerModeTests still adds TurretPlayerProvider to the player and adds CutsceneCameraProvider to m_camera's gameObject. StageTests still fetches PlayerTargetHud and turns off isActive. I don't want flags or options on the helper, because each caller's differences are small and are clearer inline.

One thing to watch is ordering. In PlayerModeTests the cutscene provider is now added after the ProviderController has already been wired, not before. That is probably fine, but it's worth a glance at whether ProviderController looks up camera providers when it is created or later. I also need to make sure s_cameraCtrl is taken from m_camera after the helper has set it. No new tests are needed. The existing player-mode and stage tests should pass unchanged, and that shows the shared rig matches both old setups.